Cloning a game map does not carry over the per-tile bullet hit boxes. The clone ends up without the original's hit-box data, so a copied map can behave differently and save differently. A clone should hold its own independent copy of those hit boxes, matching the source.

MakeClone builds a fresh GameMap and allocates per-tile arrays for MarksTimer, TranslationMat, ScaleMats and the rest. It then copies each cell in the nested x/y loop and rebuilds the matrices from tile positions. BulletHitBox is never allocated or copied there, so the clone probably has a null or stale array and loses every hit box the source had. The fix follows the pattern the method already uses. I allocate a new BoundingBox array sized mWidthInTiles by mHeightInTiles, then copy each cell inside the existing loop. BoundingBox is a struct, so copying per element gives a truly separate array. I avoid assigning the array reference, because the original and the clone would then share state.

The test should make a small map and set one non-default hit box at [1, 0] so the copy is not trivially all-defaults. It should then check three things: the clone's array is not the same instance, that cell's value matches, and saving the original and the clone gives identical output. Whether Save actually writes hit boxes still needs a look, and the equality check catches only divergence in what Save writes.